The date/time picker fragment fails on Android devices older than 6.0 (API 23) when reading or setting the chosen time. Users on those devices should be able to pick a date and time, and see an existing value, just like users on newer versions.

In the branch guarded by `(int) Build.VERSION.SdkInt < 23`, the setter writes `_timePicker.Hour` and `_timePicker.Minute`. The getter builds the `DateTime` from the same two properties, in a branch that is probably guarded by the same check. Those accessors map to `getHour`/`setHour` and `getMinute`/`setMinute`, which only exist from API 23. So the code meant for old devices calls methods those devices do not have, and probably fails at runtime. The fix is to use the older `CurrentHour` and `CurrentMinute` properties there. They are deprecated but available on older API levels, and the API 23 and later branches can keep their current calls.

`CurrentHour` and `CurrentMinute` are `Java.Lang.Integer` objects, not ints. When reading I unwrap them with `IntValue()`, and when writing I box the values with `Java.Lang.Integer.ValueOf`. A test on an API 21 or 22 device should set a local time, read it back, and confirm the hour and minute match, including midnight and 23:59.